The extra-time label ("+5") that flies to the timer sometimes disappears while it is still partly visible and not fully shrunk, so it seems to pop out of existence instead of fading into the timer. Its fade and shrink should finish exactly as it reaches the timer and is removed.

In ExtraTimeAnimation the colour tween to transparent on pieceFeedback starts after 0.8 + timeFade*0.25 (0.975 s with timeFade at 0.7) and runs for timeFade*0.75 (0.525 s). The localScale tween to 0.1 starts at 0.8 s and runs timeFade. Both therefore end at about 1.5 s. The label probably reaches the timer and is destroyed before that, so the last part of the fade and shrink is cut off. I move both start delays from 0.8 to 0.75. The durations and the value returned to the caller stay as they are, so the timer's timing does not change. The two tweens then finish together at about 1.45 s. I also update the comment so the numbers stay accurate and explain why the timing is what it is. I still need to check that the destruction time really matches this.

The current test waits 1.1 s in one step, which cannot catch the state at the moment the label is destroyed. I step in 0.02 s frames until no ExtraTimeAnimation remains. Then I assert that the label's alpha is 0 and localScale.x is 0.1, and after that check the "label 0:33" output and the label's final position.